The command wrappers that hide or disable standard commands on Device Manager bus nodes all call the same system-bus check, but each names its four outputs differently. Here they are deviceObject, box, terminal and dataPoint. Elsewhere they are projectBus, deviceObject, box and terminal. So "deviceObject" means the first output in one file and the second in another. That makes the sub-device checks easy to misread and easy to break when someone edits them. The outputs should have one consistent set of names that say which level of the bus tree each holds. Behaviour must not change.

In this wrapper, CreateBatchArguments, ExecuteBatch, GetEnabled and IsVisible all run the same guard. It checks that there is a primary project, that exactly one node is selected, and that ObjectsHelper.IsDeviceManagerSystemBusOrSubDevice returns true for that node's project handle and object guid. The helper fills four IDeviceObject out parameters, which this file declares as deviceObject, box, terminal and dataPoint. None of these methods reads them afterwards. Only the boolean decides the branch. ExecuteBatch leaves the bus case empty on purpose, while GetEnabled and IsVisible return false.

The problem is naming, not behaviour. The sibling wrappers that do read the outputs call them projectBus, deviceObject, box and terminal, and test whether any of the last three is non-null to tell a sub-device from the bus itself. One GetEnabled even uses bus1, bus2, stacker and connector. So the same word stands for different positions from file to file. Anyone copying the guard between files, or comparing them, can easily test the wrong output. Names like "box", "terminal" and "dataPoint" also do not describe what the helper returns.

I will settle on systemBusDevice, moduleDevice, subBusDevice and subBusSubDevice for all four positions, in the helper's order. I still need a look at the helper's own parameter names and documentation to confirm that this order matches the system bus, the module on it, the sub-bus, and the device under the sub-bus. Then I will use the identical declaration everywhere the guard appears. In this file the outputs are unused. I could pass discards instead of named variables, which the code almost invites. But keeping the same named declaration in every wrapper is the point of the exercise: the guard then reads the same everywhere and can be moved between files unchanged. It also avoids any dependence on the language version the project compiles with, which I have not checked.

The one real risk is in the files that do read the outputs. The rename there has to follow position, not the old word. The old second output, deviceObject, becomes moduleDevice. The old box becomes subBusDevice, and the old terminal becomes subBusSubDevice. Then the sub-device test still checks exactly the second, third and fourth outputs and ignores the first. A careless search-and-replace of "deviceObject" would shift that test by one position, so I will edit each of those conditions by hand. The remaining wrappers I have not opened yet need the same treatment, including the GetEnabled with bus1/bus2/stacker/connector. The comments that speak of "the three sub-device outputs" can stay as they are.

Nothing else in this file changes. The null checks, the Length == 1 condition, the empty ExecuteBatch branch, and the return values of GetEnabled and IsVisible all stay exactly as they are. This is a rename of local variables, so no public signature or command registration is affected.

Tests should confirm that behaviour is identical before and after. For this wrapper, there are four cases: a selected system-bus node, a selected sub-device under it, an ordinary node, and zero or several selected nodes. In each case, check CreateBatchArguments' result, whether ExecuteBatch runs the original command, and the values of GetEnabled and IsVisible. For the wrappers that branch on the sub-device outputs, the key case is a bus node against a node one, two or three levels down. That pins down that the positional mapping survived the rename.